Every StateMachine shares a single "previous state" value. When more than one stated object runs a machine, one machine's state change overwrites the previous state that the others see. Each machine should keep and report its own previous state, so that reverting or inspecting it is reliable.

Right now m_previousState is a private static field. Every StateMachine reads and writes the same slot, so whichever machine changes state last decides what every other machine treats as its previous state. The static accessor getnextState simply returns that shared field. Despite its name, it hands back the previous state, not a next one. With a single machine nobody notices, but with several the value is corrupted. The fix is to make m_previousState an instance field, like m_currentState and m_globalState already are.

getnextState is static and has callers. To keep it working without changing its signature, I route it through the static instance, which the constructor sets to the most recently built machine. That is a compromise: it reports the last-constructed machine's previous state, and it throws if no machine exists yet, because instance starts null. Any static code elsewhere that touches m_previousState still needs a look, since it can no longer compile against an instance field. A test should build two machines, change state on one, and check that the other's previous state is unchanged.